The built-in game scene is missing pieces that the running game expects. The HUD has no display of the nurse's queued tasks, so nothing shows what she will do next. The main menu has no game logo and does not pick the standard or collector's edition logo. The Zuma tutorial's OK button is wired by hand to the Zuma controller instead of using the game's own tutorial play button behaviour. The test scene should match the real game in these places so the tests can check the task queue, the logo and the Zuma tutorial as players see them.

At the moment the scene builder creates the controllers object with HH_UITaskVisualizer attached, but it never gives that visualizer anything to show. There is no Tasks container under HUD and no slots, so when the nurse queues work nothing appears. The main menu builds its buttons, the wallpaper scroll bar and the navigator, but it has no logo objects. In the Zuma section the tutorial OK button is a plain button whose ButtonPressedEvent calls ZumaController.instance.TutorialShown() through a lambda. That bypasses whatever the real HH_UIZumaTutorialPlayButton component does on a press.

For the task queue I want one slot per possible queued task. The bound already exists as HH_Constants.MaximumActionQueueSize, so I size the slots array from it instead of hard-coding a number. Each slot is created with the existing State helper under a new "Tasks" object inside HUD and named task_1 upward. That gives paths like HUD/Tasks/task_1, which tests can query. I am assuming the visualizer turns slots on and off in queue order from its slots field. I should check that this field exists and is public, and that the slots start out inactive.

For the logo I add two objects under the menu, "logo" and "logo_collectors", each with SwapLogoInCollectors, and set Collectors to false and true. The component presumably hides the one that does not match the current edition, so I do not toggle them myself. For the Zuma tutorial I pass typeof(HH_UIZumaTutorialPlayButton) to Button and drop the lambda. That way the button's own component handles the press. Keeping the lambda as well could call TutorialShown twice.

Tests should pin down the following. After a return to the main menu, MainMenu/logo is active and logo_collectors is not. In level 1, after clicking Warehouse and then Bed, task_1 and task_2 are active and task_3 is not. Once the queue drains, task_1 is inactive again. A separate test should probably cover the Zuma tutorial button once the Zuma flow is exercised.